The leaderboard's scrollable content area grows taller every time scores are loaded again, so repeated refreshes leave ever more empty space at the bottom. Each fresh load should size the content only for the entries it actually shows.

When the leaderboard is populated, the loop over allScores raises contentRect.anchorMax.y by itemHeight once for each of the first allScores.Count - 1 entries, but it starts from whatever anchorMax already holds. The first population is correct. Any later population, such as switching flag or fetching again, keeps adding to the previous height, so the content keeps growing. The anchoredPosition is already saved in defaultPos at startup; nothing like that exists for anchorMax.

I'll capture anchorMax at the same point defaultPos is taken and restore it right before the growth loop. That way the height always equals the starting value plus one itemHeight per row the loop adds. An alternative is to assign the final value directly from the count, but restoring and then accumulating keeps the existing loop intact. The achievement list has the same accumulation and needs the same reset. A test should check that loading the same scores twice gives an identical anchorMax.